The main window's trade-history helpers no longer fit the reworked trade and conversation models, so they break both the build and the history logging. Running trades are now tied to their channel under a different property name. Transaction message ids are now strings. The conversation list shown in the UI now holds view-model wrappers instead of raw items. Other handlers want to log a plain notice with one argument. After this work, duplicate-signal checks, channel lookups, volatility detection and history logging should all behave as before against the new models, under one shared history lock.

Right now this part of MainWindowViewModel reads and writes SettingsManager.Historical under a lock on `lr`. IsSignalInTime walks RunningsTradeList looking for a matching symbol. The channel lookup matches running trades to `channel.ChatID` through `ChatId`. It flags volatility by counting HistoricalForexTradeTransaction entries whose `MessageId` equals the incoming id. AddToHistoricList pushes a raw ConversationItem into ConversationList on the main thread, then adds it to the stored history and saves it inside the lock. AddRunningTrade stamps TradeDate. For an open TP1 order that is not a pending-order action, it swaps SymbolValue for the broker's open price. It then adds the trade under the lock and saves outside the lock.

The models underneath have moved. The running-trade field that identifies the channel is now `ChannelID`. A transaction's `MessageID` is a string, so comparing it with a numeric id fails. ConversationList now holds view-model wrappers, so adding a bare ConversationItem no longer type-checks. The class also now declares a static readonly `HistoricalLock`, and I want every history access to go through that one object. If some paths locked `lr` and others locked `HistoricalLock`, the mutual exclusion would quietly be lost. So I am replacing every `lock (lr)` in this file, not just the ones that fail to compile.

For the id comparison I convert `messageId` with ToString() rather than parsing the stored string back to a number. Parsing would need failure handling for malformed stored values. The string comparison matches only when the text is identical. For the conversation list, I wrap the same ConversationItem in a ConversationViewModel for the UI and store the raw item in the history. That way the persisted format does not change. AddToHistoricList's second parameter now defaults to true. The message handlers that used to call PrintMessage, including the new trade-not-found notice, can then log with one argument, and the test-message path still passes false explicitly.

One behavioural change needs care. When the channel branch appends the channel prefix to the message and collects running trades, it currently keeps only entries with ActionType InMessage. I am dropping that filter and keeping every running trade on the channel. My understanding is that under the new model those entries are probably no longer marked InMessage, so the old filter would likely match nothing. I should still confirm which entries RunningsTradeList holds now, so this does not start touching real trade entries by mistake.

AddRunningTrade goes away from this file. Its pending-order check depended on a MetaTraderManager call. I need to find every caller and make sure running trades are still added somewhere with TradeDate set and the history saved. That save currently happens outside the lock, and I need to check whether whatever adds running trades now keeps that behaviour. I am also adding the alias that pins MetaTraderManager to the MetatraderApi type, the same alias the sibling partial files use. That keeps the name from resolving ambiguously once WellaVo.Managers is imported.

A test should check the following. A reply on a given channel finds its running trades through the channel property. A message id that appears in the transaction history marks the signal volatile once it is converted to a string. AddToHistoricList called with one argument records a conversation as sent to the channel, stores the raw item in the history, and shows a view model in the UI list. Concurrent history writes must serialize on the single shared lock.